On the welcome-back dialog, pressing Redouble or Collect more than once plays the double ad again and adds offline earnings again. Players could multiply their offline money this way. The dialog should react to only one action: one ad, one payout.

Right now onRedoubleClick always calls AdActivity.Instance.showDoubleAd, whatever state the dialog is in. onCollectClick always plays the click sound, slides the dialog away, and calls OfflineActivity.Instance.addProfits with offlineEarned. So a second press, or a Collect after Redouble, runs all of it again. The showWelcomeBackDialog flag is already there, so I'll use it as the gate. Collect returns early when the flag is false and clears the flag before it starts paying. Redouble only shows the ad while the flag is still set. I'll need to check where the flag gets set and whether the doubling path also clears it. If it doesn't, a Collect pressed after a finished ad could still pay out.

The existing session test should press Redouble twice and Collect twice before waiting. It should assert that exactly one "Ad shown" line shows up in the output. The money dialog should still show the doubled $14.5K, so no extra Collect is counted.